The insert and update query builders each carry their own copy of the rules for turning a property value into inline SQL: NULL for nulls, bare values for int, long and boolean column types, and single-quoted text with doubled apostrophes for everything else. Keeping two copies in step is error-prone, and a fix to one is easily missed in the other. I want these rules defined once and used by both builders, with the generated SQL for every value staying exactly as it is today.

Right now the INSERT builder reads the value with p.Property.GetValue(obj) and runs through a three-way branch. A null appends NULL. When dbType contains "int", "long" or "boolean", it appends the value formatted with string.Format. Otherwise it wraps Convert.ToString(value) in single quotes after replacing each ' with ''. BuildUpdateQuery, in its obj != null branch, repeats the same three cases, with the column name and " = " folded into each format string. The two copies match today, but nothing keeps them matched. A change to the type check or the quoting in one builder would silently leave the other behind.

I'll pull the value-to-literal step into one private static method that takes dbType and the value and returns the literal string. The insert builder appends that result directly. The update builder appends p.Column.Name + " = " + the literal. I'm not folding the column prefix into the helper, because the insert side has no prefix and the values list needs the bare literal. The existing explanatory comment, with the O'Neil example, moves to the helper's summary so the rules are documented where they live. The dbType substring checks keep their current form, so which types come out bare does not change.

Output should be byte-for-byte identical. The old update strings "Name = NULL", "{0} = {1}" and "{0} = '{1}'" all come out the same once split into the prefix plus the literal. A test should pin this down for both builders. It should cover a null property, an int or long property, a boolean property, and a string containing an apostrophe, and check the exact SQL text in each case. The other code paths in the update builder, such as the bracket-only or parameter forms, stay as they are and should be spot-checked too.